The query helper's method names no longer match their roles. For example, ExtractIn is what the modify path calls to get row-key values for UPSERT, UPDATE and DELETE statements. The helper's methods should get clearer names, and every caller should follow so the connector still builds and behaves as before.

The modify path gets the row-key values it acts on from the query helper. For UPSERT or UPDATE it passes command.GetUpsert() or command.GetUpdate() together with keyColumn. For DELETE it passes command.GetDelete(). The result is a string array of ids. If that array is null or empty, an HBaseException is thrown saying the HBaseConnectorBase.RowKeyColumn must be specified. The helper method is called ExtractIn. That name reads like it only pulls values out of an IN clause, yet it is the sole source of keys for writes and deletes, which confuses anyone reading this code.

The helper is being renamed as a whole, so I will only switch these call sites to the new name, GetUpsertValues. I will keep the same arguments and the same null and empty-array guards. The select path gets the same treatment: CreateFilter becomes BuildFilter, and UpdateRequestStringForSelectedColumns becomes AddColumnSelection. The helper class itself still needs a look to confirm the behaviour is unchanged and no stale references remain. Tests should pin down that UPSERT, UPDATE and DELETE with a key still resolve the same ids. A statement without a key should still raise the "must be specified" errors.